Workers do not currently notice when they walk into or out of the settlement, meaning the span of the unlocked areas. A scout coming home should hand over their news, and a thief who gets past the settlement's edge should be dropped. Both need the crossing to be detected.

Right now the worker AI tracks day phase, sleep and fear, but nothing about its position relative to the settlement. WorkerManager needs to hear about two events: a returning scout entering, and a fleeing thief leaving. The settlement's bounds are already computed from GameAreas' left and right extents, and those extents widen whenever an area beyond the leftmost or rightmost unlocked one is unlocked. Because the bounds can move, I think a per-frame check of transform.position.x against the current extents is simpler than placing trigger colliders at the edges and moving them on every unlock. I'll keep a bool holding the last inside/outside state and call WorkerManager only when it flips, in either direction. Enemies get the same pattern, reporting to EnemyManager.

There are a few edge cases. If GameAreas has no instance yet, the worker counts as outside. Both bounds are inclusive. On the first frame inside, a worker that spawns in the settlement fires an enter, so WorkerManager probably has to ignore enters from anyone who isn't a returning scout. I still need to add OnWorkerEnterSettlement and OnWorkerExitSettlement to WorkerManager. A test should confirm that each crossing fires exactly one callback, and that an unlock which widens the extents around a worker standing still counts as an enter.